The editor controls' property getters all read stored settings back as plain objects and force them to the right type at every call site: strings for CSS class names, ints for spin delay, speed-up rate and cell spacing, bools for flags, doubles for spin delta and value. The casts are noisy and easy to get wrong, and a mismatch only shows up at runtime. Property reads and writes should use the typed form of the value store, so the compiler checks that the stored type matches the property. Public behaviour and defaults must stay the same.

Right now each getter in this class looks like `return (string)this.GetValue(ButtonCssClassID, string.Empty);` or `return (int)this.GetValue(SpinDelayID, DefSpinDelay);`. The value comes back as an object and is cast to the property type. The same pattern covers the CSS class properties (Button, ButtonFocus, ButtonHover, ButtonPressed, ButtonDisabled, ButtonSize, Inner, InnerFocus, InnerHover, ButtonImg), ListOfValues, CustomButtonHotKeys, SpinDelay, SpeedUpRate, the spin and rendering flags, and CellSpacing. The SpeedUpRate setter also casts `(int)value` before calling SetValue, even though it has just clamped that value.

The casts give no protection. If a wrong type were ever stored under one of these IDs, the cast would throw at runtime, and nothing at compile time ties the default argument to the property type. The sibling editor files follow the same pattern through `this.GetValue` and `RunBot.GetValue`: Text, CssClass, Format, MaxLength, CausesValidation, EnableAltPlusDigits, GetSpinDelta and the numeric Value. So this is one consistent cleanup across the editor controls, not something local to this file.

My approach is to drop the casts and rely on a typed GetValue that infers its return type from the default argument. The return statement then compiles only if the default's type converts implicitly to the property type. I'll confirm that the value store exposes such an overload for both `this.GetValue` and `RunBot.GetValue`, and that the SetValue call in the SpeedUpRate setter resolves to a typed overload once the `(int)` cast is gone. I'm not changing the public property signatures, because that would ripple into markup and designer code. I'm also not wrapping the reads in helper properties, because the typed call already gives the checking I want with less code.

The defaults need the most care, since inference now depends on them. The literals `true`, `false`, `0`, `3`, `string.Empty` and `String.Empty` all produce the intended types. DefSpinDelay has to be an int constant and DefCustomButtonHotKeys a string; I still need to check how those constants are declared. In the other files, GetSpinDelta uses `1.0`, which is a double, and the Value getter passes a local `nDefaultValue` declared as double and set to Double.NaN, so both stay double. If any numeric default had been written as an int literal for a double property, inference would pick the wrong type, so I'll read each one. There is also a real behaviour question. If a value was stored through an untyped path, for example restored state held as a different boxed type, the typed read may convert it, return the default, or throw, depending on how the store handles a mismatch. I'll look at that before relying on it.

The clamping in the SpeedUpRate setter stays as it is; only the redundant cast in its SetValue call goes. The other setters are untouched here. I should still look over the SetValue overloads to make sure the values written under each ID have the same type the getters now expect.

A test should check, for a string, an int, a bool and a double property, that a fresh control returns the documented default: empty strings, 3 for SpeedUpRate, `true` for SpinOnArrowKeys, `false` for the other flags, 0 for CellSpacing, and NaN for Value. It should also check that a value set through each property reads back unchanged. For SpeedUpRate it should pin down that an out-of-range assignment above the upper bound is stored as 6, and that the result reads back as an int.